The section-header comments above the ballista bolt definitions have drifted out of step with the variables they label. The bronze, iron and silver bolt blocks are headed "AMMO_BRONZE1", "AMMO_Iron1" and "AMMO_Silver1", but the variables are AMMO_BRONZE2, AMMO_IRON3 and AMMO_SILVER4. The headers also use triple slashes as though they were XML doc comments. The headers should name the real variables with matching casing and be written as ordinary comments, so that searching the code lands on the right block.

Each bolt item is set up in its own block. The block creates an ItemManager.Item from the "odinship" bundle, fills in localized names and required items, and sets CraftAmount to 20. A one-line comment heads each block, giving the variable and prefab name. For bronze, iron and silver, that comment gives the wrong identifier. The number suffix is off, and iron and silver use mixed case where the variables are all caps. Anyone grepping for AMMO_IRON3 or AMMO_SILVER4 would not hit the header. The triple slash is also misleading: inside a method body it is not doc syntax, and some analyzers may flag it.

I'll rewrite each of the three headers as a plain double-slash comment that names the actual variable and keeps the prefab name: BoltBronze_OdinShip, BoltIron_OdinShip and BoltSilver_OdinShip. I won't rename the variables to match the comments, because the comment is the part that's wrong and renaming would touch code for no benefit. Nothing changes at runtime, so there is nothing to test beyond confirming the build still compiles. Other headers in the file, such as the one for AMMO_BONES1, probably deserve a quick look for the same drift.